The XML doc summaries on the hotspot builder methods start with labels like "H1/H2", "H5/H6/H7", "H8" and "H9". A reader of the code has no way to tell what these labels mean, so they add noise without explaining anything. Each summary should describe only what the method builds, starting directly with the description. The code's behaviour should stay exactly the same.

The methods BuildSimpleHotSpots, BuildContainers, BuildDoors and BuildDevices each have a summary that opens with a short tag before describing what the method sets up. The tags are "H1/H2", "H5/H6/H7", "H8" and "H9". Nothing in these lines explains them. They probably point to some outside numbering of the hotspot cases, which a reader of this file cannot look up. The descriptions that follow the tags already say everything useful: a crate that gives out an apple, the containers, the door set, and the switchable devices.

The fix is to remove each tag and its colon and capitalise the first word of what remains, so each summary begins with "A crate…", "A loot cupboard…", "A swinging door…" and "A generator…". I considered rewriting the tags into something readable, but that would mean inventing meanings I can't confirm from the code. Removing them is the honest choice. The inline comments inside the methods, such as the notes on container ids "26" and "27", explain actual data and stay exactly as they are.

Only documentation text changes, so behaviour is the same and no test is needed beyond a normal build. The same tags may also appear in other summaries or files that touch this feature. For example, the numbering skips H3 and H4, so those labels may exist somewhere else. I should search the project for similar "H<n>:" prefixes and treat them the same way, so the documentation stays consistent.